The full exception text written by the program is hard to read. The message runs straight into the type line with only a space between them, and the entries from an exception's Data collection are joined onto one line and then into the stack trace. Every field should sit on its own line, with a blank line after the message. Also, the file watcher used while waiting for a file to be deleted is never released afterwards, so that resource should be freed.

In WriteExceptionDetail the first call passes Environment.NewLine to AppendFormat with the format "Message: {0}". That format has no {1}, so the newline is silently ignored. The next call formats " " and drops its argument too. The output therefore begins "Message: A Type: …". The loop over ex.Data has the same flaw: "\t{0} : {1}" has no line break, so the entries pile onto one line and the "StackTrace:" line follows straight after them. The other lines already use "{0}{1}" with the newline. I'll give the message line that same form, make the separator a real empty line by formatting only the newline, and end each Data entry with a newline. The inner-exception layout stays as it is.

The test that calls ToFullDisplayString currently asserts a start of "Message: A " with the trailing space. It has to expect "Message: A" followed by Environment.NewLine. Its checks on inner-exception order and on the "Inner Exception End" separator should still hold. A case with Data entries would be worth pinning down too.

Separately, the FileSystemWatcher that waits for a Deleted event is left alive once WaitForChanged returns. I'll dispose it there, after the wait, whether or not the file existed. A using block would be more thorough, because it also covers an exception thrown during the wait, so that is worth a look.